The event backing fields in this music library class have meaningless names. The tree-view selection listener is stored in a field called gk, and the play/stop listener in one called gl. Anyone tracing how a selection or a play/stop notification reaches its subscribers has to read the add/remove accessors to work out what each field holds. Neighbouring classes have the same problem, and their fields are being given descriptive names as well.

Give these two fields names that say what they carry. Keep the event behaviour and thread locking exactly as they are now, so nothing visible to subscribers changes.

This class holds two private delegate fields, gk of type MNTreeView.ItemEventHandler and gl of type PlayStopEventHandler. Each one backs a custom event whose add and remove accessors are marked MethodImplOptions.Synchronized and use Delegate.Combine and Delegate.Remove with a cast back to the handler type. gk is invoked after ProListMan.InitData() when the tree selection is forwarded. gl is invoked from OnPlayStop with `this` as sender. Both invocation sites null-check before calling. The only real problem is the names, which say nothing. The field comments, "リスナーオブジェクト" and "プレイ・ストップイベントを返す", do hint at the purpose.

I'll rename gk to treeViewSelectHandler and gl to playStopHandler. playStopHandler matches the name the sibling panel class gets for its own PlayStopEventHandler field, so the same concept reads the same way in both places. It's a plain rename. I could also switch the accessors to the simpler `+=` form used elsewhere, or drop Synchronized, but that would change locking semantics. I'll leave the Combine/Remove casts, the attributes and the null-check-then-invoke pattern exactly as they are.

Every use sits inside this class: the field declarations, the two accessor pairs and the two raise sites. The fields are private, so no other file can refer to them by name. The compiler will flag any occurrence I miss. The one thing left to check is whether anything in the project reaches these fields by reflection using the old names. That's unlikely, but worth a quick search. A test should confirm that subscribing to each event still delivers the tree-selection call with the original sender and args, and the play/stop call with this instance as sender, and that unsubscribing stops delivery.